Requirement RF-36 needs coverage for the cyclic inventory radio flow. While counting a location, the operator can search for a product by name instead of typing its ID. Today nothing checks that a name no product has is refused with "No existen productos con el nombre indicado" and focus returns to the name field. Nothing checks that a matching name lists the product so it can be chosen and counted. Nothing checks that cancelling the close-location confirmation returns to product entry without closing the location. These paths can regress silently.

The test class already drives the cyclic inventory screens through helpers such as Corre, Opcion, IniciaInventarioCiclico and ErrorYRegresa, seeding data with DatosMovimiento.Inventario(3700, "V7") and cleaning it up with BorraInventario. A nearby test already checks a counted quantity in UbicacionProductoInventario for bodega 3700 and product V7P1. What is missing is the search-by-name branch that starts at cmdBuscaProducto, and the Cancelar answer on the close confirmation. I am adding one Fact that walks both, instead of splitting them, because the cancel step only matters after a product has been counted in an open location.

The flow goes like this. I enter location 3700, confirm that a product exists, and open the search. First I submit "Sin Nombre V7", which no seeded product matches. ErrorYRegresa should then see the exact message and focus back on txtNombreProducto. Next I search "Producto V7" and expect no server error and the row "V7P1 Producto V7" in the page text. I select the row through the olProductosVista list, using the "s0" click and then the "c0:Seleccionar" command, and enter 4. The database should then hold Cantidad 4 for V7P1. This proves the chosen product, not just any product, is the one counted.

Finally I press cmdCierraUbicacion and answer cmdCancela_CCU. The page should show txtProductoID again. The location's IDEstadoInventario in UbicacionInventario should read 6, which I take to be the still-counting state. I need to confirm that value against how the seed data and the close logic set states. The test returns early under EnOtroDominio, as others here probably do. If the screen or control names differ from what I assume, the server side may need adjusting too, but that still needs a look.